The style helper class no longer matches how the forms call it, so the project does not build. Forms pass enum values to the panel background helper. They pass lists or sequences of widths to the box layout helper. They call the grid formatter with named arguments it does not accept. They call some helpers as if they were instance methods on a control, and they use a button type that does not exist. The file also imports namespaces that are not in the repository. I want these call sites to compile as written, without editing every form.

Right now `ControlsStyle` exposes `PanelBackground(Control, int Clr, int FontSize = 4)`, which indexes `MyColors[Clr]`. It has a single visible `FormatDgv` signature (`AllowEdit`, `AllowAddRows`, `DisableStorting`, `SPSelcClr`, `BackgroundColor`, `KeepSelection`, `rtl`), and `setBoxesBounds` variants that probably take a plain `double[]` for the size parts. At the top, the file also imports `GARDETIA.CustomMessageBox` and `GARDETIA.Sales`. Those namespaces probably are not defined anywhere the build can reach, so the usings fail on their own. I need to confirm that nothing in this file uses a type from them before I drop them.

The callers ask for shapes the class lacks, and the compile errors follow from that. The fix with the least churn is to add thin forwarding overloads, not to touch the many call sites. I give `PanelBackground` an overload that takes two small enums, `BackColorVariant` and `ImageVariant`. It casts them to int and forwards, so the colour table stays the single source of truth. I also default `Clr` to 0 so callers that pass only the control compile. For `setBoxesBounds` I add overloads that take `IEnumerable<double>` and `IList<double>` and forward with `ToArray()`. The `?.` keeps a null argument as null rather than throwing early. I still need to check that the array overload they land on exists with matching parameter order. For the grids I add two `FormatDgv` overloads whose parameter names match what the forms pass. They map onto the existing method through `AllowEdit` and `rtl` and then set `MultiSelect`. Several of their parameters (`addFilter`, `DoubleDgv`, `totalRows`, `hasCheckBox`, the button flags) are accepted and not acted on. I'll keep that in mind rather than pretend they work.

I'm choosing extension methods over rewriting calls like `panel.PanelBackground()` or `dgv.AutoFitColumnsWeighted()`. A separate static class `ControlsStyleExtensions` forwards to `ControlsStyle.PanelBackground`, `AutoFitColumnsWeighted` and `DateTimePicker_LangProblem`. The existing static API stays unchanged. The missing button type gets a bare `CustomButton : Button` subclass so designer code that instantiates it compiles.

The main risk is overload ambiguity. Now three `FormatDgv` methods have every parameter after the control optional. So a call like `FormatDgv(dgv)` or `FormatDgv(dgv, true)` may become ambiguous or bind to a different overload than before. Named-argument calls should pick the overload whose names match. I need to recheck the positional ones after building. The same applies to `setBoxesBounds`: a `List<double>` argument satisfies both the `IEnumerable` and `IList` overloads, and resolution should prefer `IList`, but I want the compiler to confirm that. The `PanelStyle` enum is added for callers that reference it.

To pin this down I'd exercise each new overload. Enum-based `PanelBackground` should give the same `BackColor` as the matching int. The list-based `setBoxesBounds` should place controls exactly as the array form does. Each `FormatDgv` variant should produce the expected `ReadOnly`/edit state and `MultiSelect` value. A full build across the forms is the real check that every previously broken call now resolves.